Several small faults in the sync window need fixing. After reloading a file, keeping the previous sequence selection can pick an index one past the end of the list. Sync can be pressed on a file with no sequences. Messages from the native side in non-English text come through cut short. Browse and Sync become clickable again before a sync has finished. The update check and the release-notes page should only ever load over https. Users should see correct text, never start a sync that cannot work, and never reach these pages over plain http.

After a reload the code restores the old choice with Math.Min(oldSelectedIndex, cbSequence.Items.Count). Count is one past the last valid index, so if the list shrank the selection points at nothing. Clamping to Count - 1 fixes that. On a first load oldSelectedIndex is -1, and the Min still gives -1, so no selection is made. If the reload brings back an empty list, Count - 1 is also -1. Related to this, ButtonsState's only file check turns off btnSync when m_Xmeml is null. A file that parses but has no sequences still leaves Sync enabled. I'll also check that m_lSequences.Count is not zero, and update the summary comment to match.

The message conversion calls Marshal.PtrToStringAnsi just to get a length, then copies that many bytes and decodes them as UTF-8. The ANSI decode can map a multibyte sequence to fewer characters than it has bytes, so the character count is not the byte count and the copy truncates. What I really want is the number of bytes before the terminating zero. Counting with Marshal.ReadByte until I hit a zero gives exactly that and skips the throwaway string. An empty message still gives zero and falls through the existing check. A test should pass a null-terminated UTF-8 buffer with multibyte characters and get the whole text back.

In the progress handler, stage 3 clears m_bSyncInProgress, sets m_bSynced and calls ButtonsState. That turns Browse and Sync back on while the FINISHED phase is still pending. I don't want to change the shared ButtonsState logic or the flag's meaning here, because Cancel should end at this stage. So after the call I'll disable btnBrowseFile and btnSync directly. That relies on the FINISHED handling calling ButtonsState again to turn them back on. I need to confirm that path does, and also the cancel and error paths, or the buttons could stay stuck. The comment there should say what really happens.

The appcast address moves to https. The release-notes link comes from the downloaded XML, so changing a constant doesn't cover it. Before opening ReleaseNotesForm I'll parse the link with Uri and refuse anything whose scheme is not Uri.UriSchemeHttps, throwing UriFormatException. That is also what a malformed link would throw. I still need to check what the surrounding code does with that exception. It should be caught and logged or ignored, not crash the window. A missing releaseNotesLink node would already cause a null dereference there. I'm leaving that as it is, but it's worth noting.

The tests I want: reload with fewer sequences than the old index and expect the last item selected. Load a file with no sequences and expect Sync disabled. Decode a multibyte message and get it back in full. Reach stage 3 and expect Browse and Sync off with Cancel off, then all restored at FINISHED. Give an http release-notes link and expect no form opened.